The blood overlay coroutine stores the player's current-to-maximum health ratio in a variable called `temp`, and the collect button handler stores its cast event args as `tempArgs`. Neither name says what it holds. They should be renamed so the code reads clearly, with behavior unchanged.

In the blood controller, `temp` holds currentPlayerStats.playerCurrentHP divided by playerMaximumHP, both cast to float. The overlay's alpha is then `1 - temp`. The comment already explains that opacity is the fraction of health lost, but the variable name hides that the value is the remaining health fraction. Calling it `healthFraction` makes `1 - healthFraction` read directly as "health lost". This is only a rename. The divide-by-zero risk the comment mentions when maximum HP is zero stays, and so does the loop up to timeToCorrectColor.

CollectButtonController has the same naming habit. `tempArgs` is the result of `args as CollectButtonEventArgs`, so I rename it to `buttonArgs`. I also update the comment that names it and the two later uses, in the switch on instrumentType and in the active check. No behavior changes, so nothing new needs a test. Existing play checks of the overlay alpha and the button icon should still pass.